Some of the database tests check too much at once, or check the wrong thing. One test hides, renames and deletes a project in a row, so a failure doesn't say which behaviour broke. The archive test proves the move only by restoring it again, so a broken restore hides a good move and the reverse. A few tests pin low-level helpers rather than behaviour. I want one behaviour per test, and the archive checked by reading the archive itself. The password should be covered where the user actually sets it, from the device panel.

Today `Project_IsHiddenRenamedAndDeletedWithItsAnalyses` runs three operations one after another on the same project. The rename depends on the project still being there after it was hidden, and the delete depends on both earlier steps. If `HideProject` fails, the rename and delete results are never reached. If the delete fails, the test name doesn't say which part went wrong. `Project_IsMovedToAnArchiveAndRestored` has a similar problem. It calls `MoveProject` and then uses `RestoreAnalysis` on the same open connection. The only proof that the archive got the analysis and its readings is what comes back. So a restore bug reads as a move bug, and a move that writes the wrong data could still pass if the restore happens to mend it.

I'm splitting the project test into three facts. `Project_IsHidden` saves "P1" and checks that it is missing from the visible set ("V") and present in the hidden set ("H"). `Project_IsRenamed` saves "P1" and checks that the Code column becomes "P2". `Project_IsDeletedWithItsAnalyses` keeps the analysis. It saves it before the project, as now, because the delete-with-analyses assertions need it. Hide and rename don't need an analysis, so those tests don't create one. Each fact starts from the fixture's fresh database, so they no longer share state.

For the archive I'm dropping the restore and opening the archive file directly. The check is a new `daDAQDBSFunctions` with `OpenDB` on the archive path, then `GetAnalysisDT` by the description "Wine 'A'" and `GetAnalysisSamples` on that analysis id. Two points need care. First, `lDriver.CloseConnection(lConn)` has to run straight after `MoveProject`, before the second handle opens the same file. Leaving the first connection open could lock the file or hide unflushed writes. Second, I read the rows into local tables and call `CloseDB` before asserting. That way a failing assert doesn't leave the archive open for the fixture's cleanup. The assertions keep what the old test cared about: project code "P1" and three readings. They now apply to the archive, and the checks that the project and analysis are gone from the live database stay in place. The test is renamed `Project_IsMovedToAnArchive` to match. Restore should get its own test if it isn't covered elsewhere, which I still need to check.

The password test (`Password_IsEmptyOnANewDatabaseThenKept`) goes away here. The panel-jobs test will send a "PASSWORD" parameter of "5678" through the value pop-up. It then reads `cfg_password` from `configurazione` and compares it with `SharedFunctions.Code("5678", "1234")`. That covers the stored password on the path users take, and in the coded form the check reads. To make this work, that test must keep the path returned by `TestDatabase.CreateDatabase()` so it can open the database.

The SMTP round-trip and `SQLValueFormat_RefusesTextForANumber` are also removed. They pin helper behaviour rather than a user outcome. Before dropping the SMTP check I want to look at whether something else exercises `SetSMTP` and `LoadSMTP`. The export tests follow the same idea. The separate mode-combination test is folded into the main export test: choosing the plain MCO button over a stored "REP" must yield "MCO" in the selected string.

What the tests should pin down is this. Hide moves the project from the V set to the H set. Rename changes Code. Delete removes the project and its analyses. Moving to an archive leaves the analysis and its three readings readable from the archive file on their own, under project code "P1", with nothing left in the live database.